The sprite loader can only build sprites from a texture path. Code such as items, races and the player's mini health bar needs sprites chosen by a sheet number, as well as plain blank sprites that can start shown or hidden. Without these, that code has no way to get its visuals.

Today SpriteLoader builds a sprite from a texture path: it makes a SpriteBase and sets its material's mainTexture from Resources.Load. Other code now needs sprites picked by number. Items carry a spriteNumber, classes and races have a spriteNumber and a buildingSpriteNum, and PlayerObject calls CreateBlankSprite(1, 0.1f, true) for its mini health bar. I plan a GetSpriteFromNumber that creates a SpriteBase of the given size, names it after the number and stores spriteNumber on it. The number's high bits pick the sheet and its low eight bits the cell, so I am not loading a texture path here. That resolution probably happens in SpriteBase, which I still need to check. A blank sprite only needs a size, a name and Visible set.

Each method gets an overload that defaults to 1×1, and CreateBlankSprite also defaults to visible. SpriteBase has to expose a settable spriteNumber and Visible, and I need to confirm both. A test should check that GetSpriteFromNumber keeps the number and size, and that CreateBlankSprite respects the _visible flag.